A port's InitValue throws when the port has no initial value set. It also reads the stored text in whatever culture the process runs under, so a value like 1.5 is misread or fails under a German locale. It should read empty as 0 and parse the same on every machine.

Today the InitValue getter calls Double.Parse on Entity.InitialValue with no culture. That has two effects. An empty string throws, so a port like "Brake" with no initial value breaks anyone who reads its properties. It also uses the thread's current culture, so under de-DE the text "1.5" is not read as one and a half. The entity probably stores the value as culture-invariant text, so the fix is to parse with CultureInfo.InvariantCulture and to return 0 when the string is null or empty. Non-numeric text should still throw rather than be hidden, and the getter's comment needs to say so. Choosing TryParse with a fallback would mask bad data.

The existing test should go further. It should assert that Brake reads as 0. It should also read the Engine port's 1.5 again after switching the current thread's culture to de-DE. The original culture must be restored in a finally block so other tests are not affected.